Through the device selector, routes for a device can be read and deleted, but not saved. Callers that edit a device's routes need a way to hand the updated set back to the linked device data handler, keyed by the device GUID, so the edits are kept.

The module provider for the device selector already forwards route reads to whichever installed module links to IDeviceDataHandler, inside Shell.InCrossWorking with typeof(IDeviceSelector). It does this through GetDevPrmsRouteInfoArray, and deletes go the same way through DeleteDevPrmsRoutes. There is no counterpart that writes routes, so edited route settings have nowhere to go. I'll add a setter that takes the device GUID and a DevPrmsRouteInfo array. It follows the same pattern: look up the linked handler, build its shell provider, and call the handler's own SetDevPrmsRoutes. That keeps the cross-working context and the interface routing consistent with the other route methods. The alternative would be calling the handler directly, which would skip that context.

The handler link is optional, so when none is linked the call should quietly do nothing, the same as the null check elsewhere. The IDeviceDataHandler interface probably needs the matching SetDevPrmsRoutes member, and that still needs a look. A test should check that the routes and GUID reach the linked handler unchanged, and that the call with no handler linked does not throw.